The coordinator tests reach around the code under test. The invalid-signature test checks persistence by opening a second state store on the same file and reading it back. After deleting state, it checks the store again instead of asking the coordinator. The file also keeps its own hand-written base64url helper. As part of a wider tidy-up of the test projects, these tests should assert only on what the coordinator reports. They should use the framework's encoding support instead of a private copy. Then they stay meaningful if the storage layout changes, and there is less duplicated test code.

Right now the invalid-signature test saves a StoredLicenseState whose certificate is signed by a different key, with a LastSuccessfulContact one hour in the past. It then builds a fresh LicenseStateStore on the license-state.json path inside _root and checks that the contact time reads back. At the end it calls _store.DeleteAsync and checks that _store.LoadAsync returns null. Both checks are about the store, not the coordinator. The first one also hard-codes the file name and path. The coordinator's answer is what the test claims to cover, so these checks assert the wrong thing. If the coordinator ever stopped reporting the stored contact time for an invalid certificate, the test would still pass.

I'll move both checks onto _coordinator.GetStatusAsync. The status it returns already carries LastSuccessfulContact next to State, Message and ActivationId. So I can check that the contact time is still reported even when the state is Invalid and ActivationId is null. After the delete, the check becomes that the coordinator reports LocalLicenseState.NotActivated. That pins down what a caller sees once state is gone, not just that the file is missing. The existing checks stay as they are: the Polish signature message, the LicenseRequiredException from EnsureMayStartProtectedOperationAsync, and _requests staying at 0. The comparison is exact equality on a DateTimeOffset. That relies on the store round-tripping the value without losing precision, which the old direct check already assumed.

The private Base64Url helper builds base64url by hand: it trims padding and swaps '+' and '/'. System.Buffers.Text.Base64Url.EncodeToString produces the same unpadded, URL-safe output. I'll use it for the header, body and signature segments and delete the helper. This needs the new using at the top of the file. It also needs the target framework to ship that type, so I should check the test project's framework before relying on it.

The wider cleanup also pulls shared helpers such as the free-port finder and disk setup into common test infrastructure, and trims tests that no longer fit. This file is only one part of that. Nothing in the certificate-building code changes apart from the encoding call, so the claims, the key id and the signature format stay the same.